The custom add and remove accessors for the focus-map contents-changed event use opaque local names such as handler2, value2 and handler3. A reader has to trace each variable to see which one is the read snapshot, which is the new delegate, and what the loop condition is checking. I want these accessors to read clearly, so a maintainer can confirm at a glance that concurrent subscribe and unsubscribe calls never lose a handler. Behaviour must stay exactly the same. This is a readability cleanup only.

Both accessors for the event backed by m_FoucsMapContentsChanged run a compare-and-swap loop. Each reads the current delegate into handler. Inside the loop it copies that into a second local, builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove), and calls Interlocked.CompareExchange against the field, using the copy as the comparand. It repeats while the returned value differs from the copy. The logic is sound. The trouble is that the copy is called handler2, and the new delegate is value2 in add and handler3 in remove. Nothing in those names says that one is the value we expect to find and the other is what we want to install.

I'll rename the locals by role. The comparand becomes snapshot in both accessors. The new delegate becomes combined in add and remaining in remove. The loop condition then reads "handler != snapshot", which says plainly that we retry when another thread changed the field after our read. I'm keeping handler as the name for the freshly observed value, because it already reads fine and keeping it limits the change.

I could replace the whole hand-written loop with a field-like event, since the compiler generates an equivalent lock-free accessor. But that changes how the field is declared. Other code in the class probably reads m_FoucsMapContentsChanged directly when raising the event, and that would need checking first. The task is readability, so I'm leaving the structure, the field name (typo included), and the generic CompareExchange calls untouched. The existing comment above remove already describes the loop and stays accurate. No other code refers to these locals. Existing subscribe, unsubscribe and raise tests should pass unchanged. A useful test would run many concurrent adds and removes and then assert the invocation list matches what is expected.